The axis-and-data tests check range extraction but say nothing about two things users depend on every day. The first is charting a DataTable whose first column holds the row labels. The second is how label formats render numbers and dates. If either breaks, charts show wrong labels, a shifted series or badly formatted axis text, and no test fails. I want tests that pin the expected results. With the first column used as labels, only the value columns are charted, and the rows take their names from that column. Number, whole-number, custom date and short-date label formats should produce the expected text.

The existing tests in this class cover data ranges and how values map between the source and the range, but not the label path. A table added through a DataSet and wrapped by AutoDataSet and ValdezoDataFilter, with ValdezoDataLayout.FirstColumnasLabel set, should hide the label column from the data. With a string "Quarter" column and two double columns, I expect a column count of 2, column labels "North" and "South", row labels "Q1" and "Q2", and values indexed from the first numeric column. Checking the second row's values also catches an off-by-one where the label column stays counted as data. FirstColumnasLabel has unusual casing, but it is the public name, so the test has to use it as it is.

For LabelFormat I want to pin the pieces that are easy to break. Number format with MultiNumber 100 and Decimals "2" should scale before formatting, both from a double and from a string through Convert. Decimal format should drop the fraction and pad to the decimals count as digits, so 7.9 with Decimals "3" gives "007". A Custom format written as "DateTime|yyyy-MM" should apply only the pattern after the separator. ShortDate should ignore Decimals and fall back to the standard "d" pattern.

Number and short-date output depend on the culture, so I build those expected strings with ToString("N2") and ToString("d") instead of hard-coding text. That keeps the test stable on any machine's culture. Only "007" and "2026-04" come from explicit patterns, so they stay literal. No production code changes here. These are characterization tests of the current behaviour, so if one fails, that behaviour needs a look before anything else.